When a card move is queued through the move element handler, the caller's promise always resolves to true, even if the underlying move resolved false. Callers therefore cannot tell a failed or refused move from a successful one, and game logic that waits on the result goes ahead as if every move worked. The caller's promise should settle with the same boolean the inner move produced, so that a failed move is reported as a failure. The queueing and timing behaviour should stay as it is.

Today the timer callback dequeues a MoveCardInfo and runs the chosen inner move, which yields a Promise<bool>. The continuation class MoveElementHandler_MoveCardTimerCallback_60__Fun then runs once that promise settles. It stops the timer if nothing else is queued, sets _canMoveNextCard back to true, and calls moveInfo.Deferred.resolve(true). The settled value arrives as __temp_canMove1_resolve_bool and is read, but it is not passed on. That dropped value is the whole bug.

The fix is to pass that parameter through to Deferred.resolve instead of the constant. I could instead resolve false, or reject, when the inner move fails. That would change the promise's contract, and callers probably only expect a bool resolution. Passing the value through keeps the contract and makes it truthful. The gate reopening and the timer stop do not depend on the value and should stay exactly as they are. Otherwise a failed move could leave _canMoveNextCard false and stall the queue. The comments near the dequeue and on the continuation class claim the result is always true, so they have to be updated too. Callers that relied on always getting true probably need a look, since some may now take a false path they never took before.

A test should queue a move whose inner promise resolves false and check that the caller's promise resolves false. It should also check that the next queued move still runs. A move that resolves true should still yield true.